The bomb explosion's periodic tick damage does not compile. It still reads the old ship and damage-info names for the base tick damage and the parts bonus. It should use the current API and keep the same damage: base bomb tick damage plus the additive tick bonus.

When the timer drops below zero, PlayerBombExplosion resets its damage before clearing instantBombDamage and restarting the timer. It sets damageInfo.damageAmount from CurrentMainShip.PlaneSpec.BombTicDamage plus PartsInfo.CmdPartsAbility.AddBombTickDamage. Those members belong to the old shapes of DamageInfo and the main-ship info, which have been reworked. The sibling bomb scripts (PlayerDarkSoulBomb, PlayerShiningBomb, PlayerBombInfo, PlayerBomb) are moving to FindPlaneAbilityData for plane stats, aeBomb.BombData for bomb modifiers, and DamageInfo.Damage. So this explosion has to follow the same pattern or it will not build.

I use exactly the expression the sibling scripts use. That way every bomb type computes tick damage the same way and the formula does not drift. This is only a mapping of names; the sum and when the reset happens stay the same. PlayerShiningBomb guards for a null CurrentMainShip, but this reset has no such guard, and I am not adding one here. A test should check that the reset tick damage equals FindPlaneAbilityData.BombTicDamage plus aeBomb.BombData.AddBombTickDamage, matching the other bombs.